The project still depends on the old System.Linq.Dynamic package. We want it moved to System.Linq.Dynamic.Core across the CMS API endpoints and the selection model. Filtered teaser, GeoJSON and filter-definition queries must keep returning only rows from the secured base query after the switch.

Today this endpoint imports System.Linq.Dynamic. When a filter exists, it re-roots the query on the concrete type with EntityStore.Query(type).Where("@0.Contains(outerIt)", baseQuery), so the typed filter can run while only rows already in baseQuery stay. The result then goes to filter.Apply with true as the last argument. The outerIt keyword belongs to the old parser's dialect. In System.Linq.Dynamic.Core, the current element in a plain top-level predicate is "it", so I'll write that expression as "@0.Contains(it)". Changing only the using would probably break these strings when they are parsed, which happens at runtime, not at compile time.

The same expression appears in the GeoJSON endpoint, the filter-definition endpoint, and several places in the selection model, including the outerQuery narrowing. Each of those gets the same rewrite and the new using. Other files that only import the namespace need just the using swapped, and the package reference also has to change. A test should check that the filtered result is still a subset of baseQuery, including when baseQuery is empty. It should also confirm that the expression parses under the new library against the real query provider.